The calculator fails when the second quantity entry (the value read from "CONSOLIDATED_FIELD-65484") is missing but the price and first quantity are numeric. Instead of crashing, it should leave the result null, the same way it already does when the price or first quantity is missing.

Right now the guard before the computation checks only calculatorValue2 (the price) and calculatorValue (the first quantity): both must be non-null and numeric. calculatorValue3, the second quantity filled from Calculators.calculateCBEntryValue, is never checked before getLong is called on it later. When that entry is absent it stays null and the call fails, which is why the comment admits the second quantity is unchecked. I'm adding a null check on calculatorValue3 to the same condition, so a missing second quantity takes the existing path where the result stays null. I'll also update the comment to say the second quantity must be present.

I'm not adding an isNumeric check on calculatorValue3. Whether getLong copes with a non-numeric value needs a separate look. A test should feed numeric price and first quantity with no value for the second quantity and expect a null result and no exception. It should also confirm the normal case with all three present still computes as before.